The number-range wrapper in NumberRanges exposes its two bounds only through Java-style accessor pairs: get_Lower/set_Lower and get_Upper/set_Upper. Callers such as the integer tree node code want to write Limits.Lower and Limits.Upper and assign them as ordinary C# properties, the same way other wrappers like the text range and NumberNode are moving. Lower and Upper should behave as normal read/write properties.

Today the class has four separate methods. The getters read index 0 or 1 of the backing array through GetArray().GetChildAsThree and return null when the entry is absent. Otherwise they wrap the token with PdfIntegers2.PdfIntegerNumber.CreateFromPOS. The setters call GetArray().SetChild at the same index with value?.GetDictionary(), so a null value is passed through to SetChild. None of this logic needs to change. The problem is only the surface shape: callers probably want to write Node.Limits.Lower.GetInteger() and Node.Limits.Upper.GetInteger(), and with methods they cannot. Other wrappers, including the text range type and NumberNode.Number, are being converted to properties in the same way. I want this type to match them, so I will fold each getter/setter pair into a single Lower or Upper property with get and set blocks whose bodies are unchanged.

The index mapping must not flip: Lower is index 0 and Upper is index 1. A null read from a missing entry should still give null. Assigning null should still reach SetChild as null. Every remaining call site that uses get_Lower, set_Lower, get_Upper or set_Upper still needs a look and must be moved to property syntax, or it will stop compiling. A test should round-trip both bounds through the properties, check that each one lands at the right array index, and check the null cases for both reading and writing.